The equipment library's detail panel falls out of step with its list. When the query joins the maker onto each item, the details panel does not show that manufacturer name, because the name belongs to the list's result and not to the equipment item. A search that finds nothing can also leave the last item's values in the panel. The details should show what the list row holds, including the joined maker, and should be empty when the list is empty.

At present the library form's test checks that choosing a list row moves equipmentDetailGrid's FocusedRecord. It does not check what the detail rows actually show. The details only show the right values if they read the same row the list is showing. The query joins the manufacturer, and ManufacturerName exists on the list's row but probably not on the equipment entity. So any detail binding that goes through the item type, or through a copy of the current item, either leaves that row blank or never builds it. The other half of the problem is what happens when a search empties equipmentBindingSource. If the details keep their own current item, nothing clears them, and they go on showing the item from before the search.

I plan to bind the vertical grid to the list's rows themselves, through the same source as the grid. That way joined columns come along for free and an empty source gives an empty panel. The other option would be to add a manufacturer property to the item and fill it by hand, but that copies data the query already returns and still does nothing about the stale panel. The production code lives in other files and still needs a look. In particular I need to check how the detail rows are created and whether the in-place type editing still saves through Save.

For the test, I move the lookup of details up so that it is done once. Then I assert three things: that ManufacturerName reads "Acme" while AMP-2 is shown, that FocusedRecord follows the list to record 1, and that after searching "ZZ" the EquipmentName value is null. The existing edit-and-save steps keep using the same details variable.